The duel tests have no coverage for a unit that dies from the counter to its own attack. If such a unit fails to pass the turn on, the fight would stall and nothing would catch it. I want a test that sets up that situation and checks that the unit ends up dead and the fight moves past its first turn. The existing format test should also confirm which formation the AI army ends up in, not just the player's. While in this file, clear out the unused import and the locals that are computed and never read, so the file builds without warnings.

The duel tests already drive real fights through the scene. The format test clicks "Resume", checks the player units' locations against `CoreMethod.Fight_GetFormatPoints(FightFormat.Taper, false)` and checks their commands, but says nothing about the AI side. I want it to also assert that `fight.AIArmy.Format` is `FightFormat.Castle`, so a change in how the AI picks its formation shows up there. The file also has some clutter. `using Game.AI` looks unused. The adventure test stores `play.StartMonth().Single(...)` in an `adventure` local it never reads. The capture test computes `troops` from `GetArmyAmount(true)` and then ignores it. I'll drop the import and the dead local. For the adventure test, I'll turn the `.Single` into `Assert.Single` with the same predicate, so the "exactly one adventure event" check becomes an explicit assertion.

The main gap is the turn hand-off when the acting unit dies mid-action. That means the unit attacks, the target's counterblow kills it, and the fight has to notice and move on. The risk is a turn loop that waits for a unit that no longer exists. I'd rather pin this with a test than trust the code to handle it.

To build the scenario I'll use `StartFight(false)` and `OpenFightScene()`. I'll select the Goose format through `FightScene.FightCtrl.SelectFormat`, then pick the last infantry unit on the player side and the first archer on the AI side. I'll put them next to each other at (11,0) and (12,0) and set the infantry's `Amount` to 1, so any counter is very likely to kill it. Setting positions and amount directly keeps the test deterministic. It doesn't depend on units marching into contact under AI control. After clicking Resume I'll run `PlayerLoop.RunFor(10)`.

The test should assert two things: the unit's `Status` is `FightUnitStatus.Dead`, and `fight.Turn > 1`. The first check matters because without it the test could pass without the scenario ever happening. It would also catch a later change to formation placement that moves the unit before it attacks. The second check is the behaviour I care about. I'm not asserting which unit acts next, only that the turn counter moves, because that is the observable sign the fight didn't stall.